The upgrade routines that prepare each vendor's database hold the result of every `stock.ExecuteSql` call in a local variable, and that variable has a different name in almost every method: `num` in the 财贸 price-type and basic-info routines, `ia`, `a` and `I` elsewhere. A reader has to work out each time that it is the value the early-return check tests. I want that variable to carry one descriptive name everywhere it appears, so the routines read alike and are easier to review. The routines must behave exactly as they do now.

In `Belrator_PriceType_CMBV111` and `Belrator_BasicInfoData_CMBV111` a local `int num` starts at -1. It is then overwritten by each `stock.ExecuteSql` call. After each call the method checks `num < 0` and returns `returnstate`, which is still false. In the price-type method this means the `VACUUM` step never runs if the create/update batch comes back negative. The basic-info method applies the same check after the joined update, after the unconditional `bas_invbasdata` update and after the long reset statement. The logic is fine. The trouble is that `num` says nothing about the value, and sibling routines use `ia`, `a` and `I` for the same thing. The capital `I` in the 分销 routine is especially confusing, because it sits right beside a loop counter `i`.

I'll call the variable `rows` in all of these methods, since it holds what `ExecuteSql` returns and the code treats that as a count-like result. I thought about a boolean wrapper or a small helper that runs a statement and reports success, since the repeated "execute, check below zero, return" pattern suggests one. That would change the control flow and the nesting, though, and I want a pure rename that reviewers can check at a glance. Every assignment, the -1 starting value and every `< 0` comparison stay as they are. Only the identifier changes.

The other names in these methods stay: `returnstate`, `flag`, `b`, `bl` and the builders `sb` and `strSql`. Keeping them avoids widening the change. Each method has exactly one declaration of the variable, so the rename is local. Still, every use inside each method has to change together, or the code won't compile. I also need to make sure no method already declares something called `rows` that would clash. In the 分销 routine the loop variable `i` must stay distinct, and `str` stays untouched. The 服装 and other 财贸 routines get the same rename, and a few further files probably use the same pattern and need checking.

There's no behaviour to test beyond what already happens. A build check confirms no stray old names are left. If these routines have tests, they should still pin down that a negative `ExecuteSql` result makes the method return false before later statements run, for example that `VACUUM` is skipped. When every statement succeeds, the results should stay the same.